The class that manages instance settings in the registry is hard to read. The field holding the instance subkey name prefix is called `RegistryKey2`, which says nothing about what it holds. The AES calls that decrypt the stored user and password spell out a long namespace inline. There is a leftover unused variable, and a loop local that holds an instance number is called `name`. The code should be tidied so names match their meaning and the noise is gone, with no change to registry behaviour or stored data.

Today the class keeps two static strings: `RegistryKey`, which is the root "KursyWalut" under the current user hive, and `RegistryKey2`, which is "Instancja". The second one is never a key on its own. Every use adds a number to it to form a subkey name such as Instancja0. This happens when a numbered instance subkey is created, when the instance 0 subkey is opened, and when the root is first set up with a DEMO entry. Calling it `RegistryKey2` makes a reader think there is a second registry path. I want to rename it to `InstanceKeyPrefix`, because that is what it is. The value stays "Instancja", so every subkey name the code reads or writes is still the same.

When the key path is built from the int `number`, the code calls `number.ToString()` before concatenating. C# string concatenation already converts the int, so I can drop the explicit call and leave just `InstanceKeyPrefix + number`. The result is the same string. The call sites that append the literal "0" are already plain string joins and only pick up the new field name.

In the block that builds the instance model, `User` and `Password` are decrypted through `AktualizatorKursuWalut.Controllers.AES.DecryptString`. That namespace is spelled differently from the file's own `AktualizatorKursówWalut.Controllers`. Shortening the call to `AES.DecryptString` only compiles if `AES` resolves from here. That probably means a using directive for that namespace is already present, or the class is reachable some other way. I still need to check this, and add the using if it is missing, before I shorten the calls. The arguments, `LoginModel.keyAes` and the stored strings, stay the same.

Two small local cleanups go with this. The result of `int.TryParse` on "InstanceNumber" is assigned to `bool b` and never read. Its only effect is filling `index`, which is then copied to `CurrentInstance`. I will call `TryParse` without storing the bool. The existing comment already says an unparsable value leaves the instance at 0, and that stays true because the out value is 0 on failure. In the lookup loop that compares each subkey's "InstanceNumber" with the requested one, the local is called `name` even though it holds a number. Renaming it to `number` makes the comparison read correctly. The comparison itself stays the same.

Nothing outside this file should need edits. The renamed field is private-static by default, and the locals are method-scoped. I should still search the project for any reflection or string reference to `RegistryKey2`, though one is unlikely. A useful test pins down that the created and opened subkeys are still named Instancja plus the number. For example, it could check that first-time setup still creates Instancja0 with InstanceName DEMO. It should also check that a decrypted user and password round-trip as before.